Whatever the player buys at a trade station is lost once they leave. If you buy a boarding drone at the station, open the star map, set course for Ceres and enter its area, the fleet turns up with its starting money and no drone, as if nothing was bought. No load between the map and an area passes the fleet's money and stores on, so each scene builds a fresh fleet. The player fleet should survive those loads, keeping its money and stores, so purchases and rewards stay paid for in the next area.

The scene builder walks each part's Things and looks each path up with GameObject.Find. Anything already present and in the kept set is skipped entirely when components are added. For the fleet, WireFleet then always runs and resets its inspector values. Nothing marks "Fleets" to outlive a load, so going from the station to the map and on to Ceres rebuilds FleetInventory from scratch. Because the loads that connect the map and the areas (LoadAllSceneLoaded, LoadSolarSystem) probably don't pass the money along, I'd rather keep the object alive than copy its state across. That means giving "Fleets" the DontDestroyMeOnLoad component.

Keeping it brings three things to handle. First, the fleet view's formations are inactive on the map, and GameObject.Find doesn't return inactive objects. So when a Thing's parent path is kept, I'll look the child up through the parent's transform.Find, which does reach inactive children, and fall back to GameObject.Find otherwise. Second, a kept object may still be missing components the new scene expects, for example star-map parts on a fleet carried over from a new game. Instead of skipping kept Things outright, I'll add each listed component only when GetComponent finds it absent. Third, WireFleet must not run again over a kept PlayerFleet, or it would wipe the very money and stores I'm keeping. It should run only when "Fleets/PlayerFleet" isn't in the kept set.

Skipping WireFleet has a side effect. WireFleetStores currently also fills TradeStuff's blank TradeImage and TradeImageSmall arrays, which would then stay null in a scene that inherits the fleet. That setup moves to the general wiring next to the faction icons, still guarded by the null check. The test should dock at the station, buy a boarding drone for 125, go through the map into CeresFind, and check that the tagged PlayerFleet's FleetInventory shows 875 money, one Boarding Drone in DronesNumber, and no exceptions in the log.